When a saved element has no ZuggurtPts entries, loading stops early and any DruckgurtPts entries in the same XML are silently ignored. The compression-chord points should load whether or not tension-chord points are present, so that such files round-trip correctly.

The reader gets myAnzahlDruckgurt and then selects the ZuggurtPts nodes. If that selection is null or empty, it returns immediately, so it never reaches the DruckgurtPts selection. The early return is correct for the last block, where nothing follows. For ZuggurtPts, though, it throws away independent data. An element with compression-chord points but no tension-chord points loses its DruckgurtPts on load. The stale comment even admits that DruckgurtPts "stays unchanged".

I keep the null guard on the ZuggurtPts loop but drop the return, so control falls through to the DruckgurtPts read. An empty node list just runs the loop zero times, so only null needs guarding. I leave the DruckgurtPts block's own early return alone, because nothing follows it within this block, and I update the comment to match. Both lists are still appended to without being cleared, as the existing comment notes. A test should load XML that has DruckgurtPts but no ZuggurtPts and check that the Druckgurt points appear while the Zuggurt list is unchanged.